Toggling the switch in a ToggleCell that has no Command bound yet throws a null reference exception and crashes the app. That can happen when the binding has not resolved, or when no command is used at all. A toggle with no command should simply do nothing.

Right now ActiveCheckbox_Toggled casts Command to Command and calls Execute on it whenever the new switch value differs from Active. The doc comment even says Command must already hold a Command. If the user flips the switch before the binding context supplies a command, or the cell is used without one, the cast yields null and Execute throws. The fix is a null-conditional call, so a missing command is skipped quietly. I am keeping the cast as it is rather than reworking it to ICommand with CanExecute. That would be a wider behaviour change, and a non-Command value would still fail the cast as before. The comment needs rewording to say the command runs only if one is bound.

A test should toggle a cell with no Command bound and expect no exception. It should also confirm that a bound command still runs with the Switch as its argument when the value differs from Active. Finally, it should check that a toggle caused by Active itself does not run the command.